The language radio-button handlers in the launcher forms each store the language string in a temporary local and only then pass it to LanguageSwitcher.Apply. This is needless boilerplate. Keep the behaviour exactly as it is, but make each handler a single, direct statement, and do it the same way in every form.

Today each CheckedChanged handler for the three language radios calls one StringTable getter (GetString88, GetString91 or GetString144) and assigns the result to a local named language. It then hands that local to LanguageSwitcher.Apply(this, ...). The local is used once and adds nothing, so I'll pass the getter's result straight in. The call order stays the same: the getter runs first, then Apply gets the same value. I won't fold the three handlers into one shared handler keyed on the sender. That would mean touching the designer wiring, and it is a bigger change than this cleanup calls for.

The same pattern, with var language or var lang, appears in the other launcher forms. I'll change those in the same pass so all the forms stay consistent. Those handlers run whenever the checked state changes, whether the button is checked or unchecked, and that stays as it is. A test only has to check that picking each radio still applies the language string for that radio to the form.